In the MP4 atom header parsing, the flag that marks a 64-bit atom size is named as if it meant "skip one more field". That hides what a size of 1 actually signals. The flag should be named for its meaning, so readers understand the extended-size path without having to work it out.

When the 32-bit size field of an atom is 1, the code sets a boolean called needToSkipOneMore. If it is true, it reads another Atom.PREAMBLE_SIZE bytes from fileStream into buffer8Bytes. If that read comes up short, it throws InvalidDataException with "Truncated atom header." The comment next to it already explains the real meaning: a 64-bit size follows the type, and the header grows to 16 bytes. The variable name describes a mechanical step, not the format rule. It also suggests the extra bytes are thrown away, when they actually carry the size. I'll rename it hasExtendedSize, which matches the spec wording about size32 being 1.

This is a rename inside one method, so behaviour stays the same. The condition, the read and the exception are untouched. I still need to check the rest of the method for any other uses of the old name and rename them too, or it won't compile. No new test is needed, though existing tests that use atoms with 64-bit sizes should still pass.